Some levels can end twice. In Mission30 and Mission40, if the player keeps their touches down through the win and lifts them afterwards, the level can go on to a failure as well. After a failure has begun, putting touches down on the boxes or sides, or holding the top in Mission39, can still count as a win. Once a level's outcome has started, it should be final. Later input must not produce a second win or failure, so the player never sees both the win and the fail window.

The current tests hide this. Mission30 and Mission40 touch and then untouch at once before checking success, so no touch is ever held across the win. The failure cases for Mission30, Mission39 and Mission40 only check the failing action and never add input afterwards. All three levels probably react to touch, untouch and press events without knowing that the level has already ended. I still need to check each level's handlers. My guess is that lifting touches after a win is read as a fail condition, and that a touch or a hold put down after a fail is read as a win.

I would rather fix this in the levels than in the tests. Each level should ignore or drop its input handling once its outcome begins, instead of the tests just avoiding the bad order. A guard in one central place, if the shared level code allows it, beats fixing each handler alone. I'll decide once I've read how the outcome starts.

The tests should pin both directions. For the win side, they hold the touches through the success, then wait, untouch, and assert that Window_Cry is not open. For the fail side, they repeat the winning input after the failing tap: the three box touches in Mission30, the two side touches in Mission40, and the long press and release on the top in Mission39. The result must still be a failure. In Mission40 the table tap is the third removal, so the touches come right after the failure has begun.